The test host builds program windows that are missing several pieces the real programs rely on. Every About dialog comes up without a description, copyright, version or product text, because its AboutSO carries no localization keys. Chronolog's window has no scroll view for its entry list, so entries have nowhere to go. WebSurfer's history page has no controller, section or link prefabs, so visited sites never appear. Fill in these gaps so the About boxes, the Chronolog entry list and the WebSurfer history page behave as they do in the game.

Window<T> currently creates an AboutSO for each program and sets only SoftwareType and AboutIcon. The four localization key fields (description, copyright, version, product) stay empty, so anything that looks them up gets nothing. The keys follow a "<Software>_<Field>" pattern, but the prefix is not always the enum name. The comment I'm writing says LocalizationUtils.GetLocalizedSoftwareName names StorytellerSourceCode's title "NotePage_Title", and Browser and Storyteller are probably keyed as "WebSurfer" and "StoryTeller". That localization code still needs a check before I rely on these spellings.

I'll put that mapping in one small switch next to the window helper and fall back to softwareType.ToString() for everything else. Building the keys straight from the enum would be the obvious approach, but it would produce "Browser_Description" and similar keys that don't exist. Spreading special cases through each program's builder would also work, but it would repeat the mapping once per field. One helper keeps all four keys consistent. The About branch only runs when Window decides to create an AboutSO, so programs without one are unaffected.

For Chronolog, the controller expects an entryScrollRect and an entryList. The prefab only has the tab group and the entry prefab right now. I'll get a ScrollRect part named "entryScrollRect" and give it a "Viewport" child, and under that an "entryList" content object. I'll set viewport and content on the ScrollRect so it actually scrolls, then assign both fields. The list is the ScrollRect's content, so entries the controller instantiates end up inside the scrolling area. I'm assuming Part and Child create the object when it's missing, as they do elsewhere in this file. That should be confirmed.

WebSurfer's pages are built generically: each GameObject field gets a page with a WebsiteController. The history page needs more than that. It needs a WebSurferHistoryController with a historySectionPrefab and a websiteController reference. The section prefab needs a WebSurferHistorySectionController pointing at a hyperLinkPrefab. The link needs a WebSurferHistoryLink with a label and a Button, plus an Image so the button has a graphic. I'll also give the page's WebsiteController an empty websiteButtonInitialDictionary, because the history controller probably registers its generated link buttons in it and would throw on null. This has to run after the generic loop so that historyWebpage already exists when I read it back with Field. Keeping it in its own HistoryPage method keeps the Browser builder readable.

Edge cases follow from that ordering. If Field returns null because the page field is named differently, the GetComponent call will fail loudly, which is better than a silently empty history. Wire is called on the section controller and the history controller so their remaining serialized references get filled the same way as the rest of the host. The section controller is wired after its hyperLinkPrefab is set, assuming Set returns the component as its use inside Wire suggests. I should check that Wire doesn't overwrite the fields I set explicitly.

Tests should open each program's About dialog and check that the four keys come out as "WebSurfer_…", "StoryTeller_…", "NotePage_…" and the enum name for the rest. For Chronolog, entries added for a user should land under entryList inside the viewport. For WebSurfer, visiting pages on two domains and then opening the history page should produce one section per domain, each with its domain title and one clickable link per visited site.